The test class that drives the running Game1 through the virtual pads is named JobTests, and its summary calls its tests "the jobs". The tests really cover the game's features. The name should say that, so readers and test runners see what the suite exercises.

Today the test class is a partial class, JobTests. It lives in the "Game" collection and uses the ExitLast orderer. Its summary says it holds "the jobs". The ExitLast orderer sorts the test cases with OrderBy on whether the method name equals nameof(JobTests.ExitGameEndsTheProgram), so ExitGameEndsTheProgram runs last. The word "jobs" is an unclear label for what these tests do: they drive game features through the one running game. I am renaming the class to GameTests and rewording the summary to match.

Because the class is partial, every part must change together. The other part, the one that holds FloorY, has to become GameTests too. If it does not, the two parts become two separate classes and the split class breaks. The constructor has to be renamed with the class. The nameof reference in ExitLast must follow as well. Using nameof, rather than a string, means the compiler catches any reference I miss. I should still search for other mentions, such as filters in scripts, which probably exist. A check that the exit test still sorts last is enough.